The project needs to be able to declare a type named `DataTable` in, or visible from, the `Fenmetia.Insight` namespace. Today that breaks the build, or quietly changes meaning, because many declarations write the bare name `DataTable` and expect the ADO.NET table class. List execution results, cached range data, merge results, data-engine return types and the range-to-table helpers all rely on this. Every one of these places should keep using the ADO.NET table no matter what else is named `DataTable`. Behaviour must stay exactly the same.

In this list class, the code writes the bare `DataTable` in several places. The `ExecutionResult` override uses it for its return type and its locals, including the client-side distinct that calls `dt.DefaultView.ToTable(True)` and then replaces `_executionResult`. The `_rangeData` field and the `RangeData` property with its private setter use it. So do the `newvalues` local in the insert path and `mergedDataTable`, which receives `RangeHelpers.MergeRangeWithDataTable`. VB resolves these names through the enclosing `Fenmetia.Insight` namespace before it reaches imports. Once a type with the same simple name exists there, probably in another file, each of these references points at the wrong type or becomes ambiguous.

I qualify each reference as `Data.DataTable`. That relies on `System` being imported project-wide, so that `Data` resolves to `System.Data`. I still need to check that no `Fenmetia.Insight.Data` namespace exists, because it would capture that prefix. A per-file `Imports DataTable = System.Data.DataTable` alias would touch fewer lines. But the base class, the data engine and the range helpers also need fixing, and one uniform qualified spelling is easier to grep and review than aliases scattered through files. `Global.System.Data.DataTable` would be the most robust form but is noisy. `DataColumn` and other ADO.NET names in the surrounding code stay unqualified, since only `DataTable` collides.

The signatures have to agree across files. This class's `ExecutionResult` overrides the base `Overridable Shadows ExecutionResult`, so both must name the same type. `GetDataTable` methods marked `Implements IDataEngine.GetDataTable` also need the interface declaration qualified the same way, which I still need to confirm. Callers of `GetDataTableToInsert`, `CreateDataTableFromRange` and `FillDataTableFromRange` must pass and receive the ADO.NET table. Lambdas and `Task(Of DataTable)` generic arguments are easy to miss, so the data engine's async paths need the same treatment.

Nothing at runtime should change. The distinct still runs once per instance, gated by `_distinctRun` and `List.ClientDistinct`. `RangeData` still caches until `UpdateList` resets it. A clean compile with the conflicting type present is the main check. Existing tests for client distinct, range caching and the static `GetDataTableToInsert` should pass unchanged.